The year-to-date sales total (YearTotalSalesNumber) on a potential customer's follow-up record is wrong whenever the customer has records in more than one year. It currently adds up every earlier or equal month across all years. It should add up only months of the same year, so each year's total starts fresh.

After inserting a Tb_Renting_PotentialCustomers_FollowUp_On record, this code runs a follow-up UPDATE that recomputes YearTotalSalesNumber for the new row. The correlated subquery sums MonthSalesNumber over rows with the same PotentialCustomersID, IsDelete=0 and t.Month<= the row's Month. Nothing restricts the year. As a result, March of a second year also picks up January through March of the first year. The fix is to add a condition that t.Year equals the outer row's Year, keeping the month comparison as it is. I am assuming a Year column exists next to Month. Filtering on a date range does not fit, because the query already works with a Month column and not with dates.

The same statement also appears in the sibling data-access code built with SqlSafe, so both copies need the same predicate or they will drift apart. Deleted rows are still excluded, and the row just inserted is counted because the comparison is <=. A test should insert December of one year and then January of the next for one customer, and check that January's total equals only January's amount. A second insert in the same year should still accumulate.